The two answer callbacks name their success flag `b`. That hides what the flag means and makes the success checks harder to read. The flag should get a name that says it reports whether the request succeeded. Behaviour must stay exactly the same, since these callbacks drive the on-screen ranking and statistics.

GetQuestionAnswerRankCallback and GetQuestionAnswerResultCallback each take a bool `b`, a response, and an exception. Both dispatch to the UI thread and only touch bound state when `b == true`. The rank callback replaces the ranking only if getQuestionAnswerRankList is non-null, and the result callback assigns QuestionAnswer from the response. A reader has to infer from those branches and comments that `b` means success. I am renaming it `isSuccess` in both methods and updating the two conditions, and I am keeping the `== true` comparison so the logic is untouched.

I am leaving `arg3` as it is to keep this a narrow rename, though it could get the same treatment later. Parameter names are not part of the delegate signature for positional calls, so the code that registers these callbacks should be unaffected. Any named-argument usage would need checking, but that is unlikely for private methods. No behaviour changes, so tests only need to confirm that both callbacks still update state on success and leave it unchanged on failure.